The support page closes itself whenever the app comes back to the foreground, even if the user never tapped Send, for example after briefly switching apps. It should close only when the user returns from the mail composer after sending, so the page is not dismissed unexpectedly.

Right now SendCommand calls BrowserExtensions.SendSupportEmail with a completion callback that may pop the page. Separately, the AppResumed subscription pops the page on every resume. The comment says this is meant to cover the Android path, because returning from the mail composer raises AppResumed. The subscription has no condition, though. Any resume while the page is open, including one unrelated to the composer, calls _nav.Pop(false). On platforms where the callback already pops, a resume could probably also pop a second time.

I'll add a local awaitingComposer flag captured by both lambdas. SendCommand sets it only when Device.OS is Android, since that is the path the resume handler exists for. The handler returns early unless the flag is set, and it clears the flag before popping. That way each send causes at most one pop, and later resumes do nothing. I'm keeping the resume mechanism instead of dropping it, because the comment says Android depends on it. Tests should check three things: a resume without sending leaves the page open, an Android send followed by a resume pops exactly once, and a second resume does not pop again.